The arrears entry dialog (dlgEmpMoavaghe) shows all of its messages with the Accent dialog type. That covers a missing person code, a code that matches nobody, a missing or too-small year or month, a duplicate arrears record for the same person, year and month, and any other database error. Accent does not signal a problem. These messages should appear as warnings, the same way sibling dialogs such as the tax dialog already show their input and duplicate-key messages. That way users see a consistent cue that something needs fixing before they can save.

In CheckInformation the dialog validates its fields in order. It stops at an empty txtPCode, then an empty txtPName (which the comment says means the lookup in txtPCode_Leave found nobody), then an empty or too-small txtYear (below 60), then an empty or too-small txtMon (below 1). At each stop it shows a message, focuses the field (txtPCode when txtPName is empty) and exits the function. AddRecord and EditRecord catch SqlException. For number 2627 they report that arrears already exist for this person in this year and month, then focus txtPCode. Any other number is shown as "number:message". The handler then sets the function result to False. Every one of these calls passes MessageBox.MessageDlgType.Accent.

The problem is the dialog type, not the logic. Accent reads as a styling choice, not a severity, so a validation failure looks no different from an ordinary note. The message-box types are also being tidied across the project. The misspelled Warrning becomes Warning in dlgEmpMaliyat, and Stop becomes Error in strSefaresh and dlgStrParamtr. This file should use one of the severity types too. I still need to confirm whether Accent remains a member of the enum after that tidy-up. Either way, it is the wrong fit here.

I choose Warning over Error for every call, including the Case Else branch that shows a raw SQL error. The closest sibling, dlgEmpMaliyat, handles the same situations with Warning in both its CheckInformation and its 2627/Case Else handlers: an empty year, an empty hiring code, a duplicate year and unexpected exceptions. Matching it keeps the employee dialogs consistent. The cases here are also things the user can correct by changing the input. Error, as strSefaresh now uses it, fits stock-order checks like permissions and records locked by another user. It would be the odd one out among these payroll dialogs. I could split the Case Else branch off to Error, but that adds a distinction the sibling dialog does not make.

Only the type argument changes. The message texts stay the same, including the clsMessages.EnterX and NotValidX calls for "سال" and "ماه". The focus targets, the Exit Function paths and the AddRecord = False and EditRecord = False results also stay as they are. I will search the rest of this file for any other Accent call I have not reached. Other forms probably pass Accent for problem messages too, and they need a look, though they fall outside this dialog's scope.

For testing, the project must build against the current MessageDlgType members. Then I trigger each branch of CheckInformation: an empty code, an unknown code, an empty year, a year under 60, an empty month and a month under 1. For each one I confirm that a warning-style dialog appears and the right field gets focus. I also insert and then edit a record that collides with an existing person, year and month. That checks that the 2627 path shows the duplicate message as a warning, puts focus on txtPCode and leaves the save reported as failed.